Profile backup fails whenever the application's startup path contains no backslash, for example a path using forward slashes. The whole backup is then skipped, and only a stack trace is logged. Backup should still work out the profiles folder next to the startup directory and copy the files.

Right now the profiles directory comes from slicing `Utility.StartupPath` at `LastIndexOf('\\')`. When there is no backslash, that index is -1 and `Substring` throws. The outer catch in `DataBackManager` then logs `ex.StackTrace`, and none of the entries in `backupList` get processed. The comment in that catch even names this failure.

I'll use `Path.GetDirectoryName`, which understands both separator characters and drops the last path component in the same way. For a normal path like `C:\app\bin` the parent directory stays the same, so the result is unchanged for working setups. Edge cases: a bare name with no separator probably yields an empty string, and a root path probably yields null. Concatenation treats null as empty, so neither case throws, but the result becomes a relative `\userdata\Profiles\`.

The catch comment should no longer say the path building breaks on a missing backslash. The file also needs `System.IO` imported, which I still need to check. A test should cover a startup path with forward slashes and one with no separator, and confirm that no exception reaches the outer catch.